Starting WeldaVia with a .tv5 plan as its command-line argument, as happens when a user opens a plan from Explorer, has no automated coverage. The plan should load on start-up, the window title should show the file name, the data drive, file name and project folder should be set, and the plan should be locked to this machine. A regression here would break double-click opening.

Start-up is covered today only for a plain start and exit. Nothing checks that a file passed on the command line gets opened. My.Application.CommandLineArgs is read-only, and the test runner's own arguments are what it holds, so I can't pass a plan through it directly. I'll use reflection to set the non-public InternalCommandLine property on ConsoleApplicationBase so it holds a single path to a plan from FileTests.NewPlan. I do that inside Ui.Run and restore the original value in a Finally block, so later tests still see the real arguments. I prefer this to adding a test-only entry point in the program, because it exercises the real start-up path through FileTests.StartFresh.

The test should check four things. LineCount should be 12, which is two floors, each with four floor edges and two walls. The title should read "耐震診断Converter5　　house.tv5". DATADRIVE, FileName and KOJIFOLDA(0) should hold the normalised directory, the name and the full path. The first line of the plan's lock file should be the host name. Tests already run one after another, so changing the shared command line can't leak into a test running in parallel.